Many buttons on the main popup menu do nothing when pressed. These include the table operations (move, join/group, split, copy items, reference number, queue number, e-order list), cancel all, multi-table bill, open item, find item, pax, member, coupon, discount, price override, final price, service and government tax, return item and redeem points. The SMS top-up button also opens a generic customer payment dialog that does not relate to the current order. Each button should carry out its action on whichever order screen opened the popup, F&B or retail, so staff can reach these functions from the menu.

The popup class already follows a clear pattern for the buttons that work. A handler calls BeginJob(), then checks which parent opened the popup. If it is _fFnbParent it calls the F&B order form, and if it is _fRtlParent it calls the retail form. The customer button ends this way, with `_fRtlParent.DoCust()`. The Table region is empty, though, and many other buttons have no ClickButtonArea handler at all. Pressing them does nothing. btTopUpSms builds a dlgCstPym and shows it over the form that BeginJob returns. That is a customer payment dialog with no link to the order on screen, which is not what an SMS top-up of the order's customer should do.

The fix is to give every one of these buttons a handler in the same style. Each one routes to a Do method on the parent form, so the popup holds no order logic itself. I could show dialogs straight from the popup, the way btNewStoDpst and the report buttons do. But table moves, discounts, price overrides and taxes all change the live order, and that state lives in the parent form. So delegation is the right split. For actions that make sense in both modes (open item, find item, discount select, price override, final price) I call the matching method on whichever parent exists. Table operations other than the e-order list, pax, member, coupon, service and government tax, redeem points, multi-table bill and SMS top-up are F&B only, so they do nothing when there is no F&B parent. Return item is retail only.

The table controls all go through `DoTableCtrl` with an `enumTableSelType` value. Move uses TypeMove, and join and group both map to TypeJoin. I bind btJoinTbl and btGroupTbl to one handler because they are the same action. Split and copy items share TypeSplitOrCopyItem, and the boolean argument tells them apart: False for split, True for copy. The e-order list needs a fallback. With no F&B parent I open frmEOrder_OrderListing modally over _fRtlParent. Cancel all in retail mode has no form method to call, so I ask for confirmation with dlgMsgBox using the "Global"/"ClearOrder" language string, and call HoldBillClear only if the user answers Yes.

There are edge cases. BeginJob is called before the null checks, so its side effects happen even when neither parent matches and the button ends up doing nothing. That matches the existing handlers, so I keep it. The retail fallback for the e-order list passes _fRtlParent as the owner, and that may be Nothing if the popup was opened some other way. ShowDialog with a Nothing owner still works. The SMS top-up handler now ignores the form BeginJob returns. I also rewrite its summary so it describes topping up the order customer's deposit balance.

Other files have to change too. The F&B form needs public methods for every Do call: DoTableCtrl, DoTblRefNo, DoQueueNo, DoEOrderList, DoCancelAll, DoMultiTableBill, DoOpenItem, DoFindItem, DoPax, DoTopUpSms, DoMember, DoCoupon, DoDiscountSelect, DoPriceOverride, DoFinalPrice, DoSvcTax, DoGovTax and DoRdmPsv. The retail form needs DoOpenItem, DoFindItem, DoDiscountSelect, DoPriceOverride, DoFinalPrice, DoReturnItem and HoldBillClear. Some of these may already exist, and that needs a check. I also have to confirm that the designer declares every button WithEvents, such as btEOderList with its unusual spelling, or the Handles clauses will not compile.

Tests should open the popup from each parent type, press each button, and check that the right parent method runs with the right arguments. In particular, copy items must pass True and split must pass False, and join and group must behave the same. F&B-only buttons should do nothing in retail mode. Retail cancel all should clear the order only after a Yes, and the e-order list should open its listing form when there is no F&B parent.